The warehouse-lock test simulates a second site request by starting a thread, joining it with a 30-second timeout, and smuggling the result out through a captured flag. This is noisy and duplicates setup other tests probably need. Simulating a concurrent request should take one readable line.

Right now the test checks that the warehouse is unlocked after the first operation. It builds a background Thread whose lambda calls AveragePriceQuantityService.CalculateThenUpdateWarehouse(received).Commit() and stores the result in a captured local, committed. It starts the thread, asserts that Join finishes within thirty seconds (the message is "the warehouse stays locked"), and then asserts committed. Five lines of plumbing hide a single intent: commit the update from another request. This is also the only thing in the file that needs System.Threading.

I want to call Request.Run with the assertion inside the delegate, so the Commit result is checked where it is produced and no captured flag is needed. That only works if the Request helper runs the action on another thread, applies a timeout, and passes on a failing assertion to the caller. I still need to confirm that behaviour and the timeout's length in the helper itself. If it swallows exceptions, the test would pass even when the commit fails. Afterwards the test should still pin the 150m InventoryQuantity for item 19100, and the unused System.Threading using can go.